Sound playback in MeowBehaviour is called with raw integer IDs (45, 60, 51, 52, 46, 61). Nobody reading the code can tell which clip plays, and it is easy to pass the wrong number or miss a call site when the sound table is reordered. The same raw-number pattern appears in the ladybug, candy, gift, drop, cookie, unbox and shop code. I want every sound call in the cat behaviour to say what it plays: cat dare, cat notice, footsteps, dog bark and chilli. The sounds that play must stay exactly the same as today.

Right now MeowBehaviour calls Singleton<SoundController>.Instance.playSound with bare integers. The dare reaction plays 45 and the notice effect plays 60. The walking coroutine picks 51 or 52 depending on `rand`, with a 0.8f delay either way. The dog-chase loop plays 46 at random 0.1–0.5 second intervals while `underDogEffect` holds and the state is `MeowState.Chase`. Both the one-shot chilli call and the repeating chilli loop play 61. Every call is already guarded by `CanPlaySound` or by the loop condition.

The trouble is readability and drift, not behaviour. A literal like 61 says nothing about the chilli. If the sound index table in SoundController changes, every magic number scattered across the project has to be found by hand. Other classes such as LadyBugBehaviour, CandyBehaviour, Gift11Behaviour, DropBehaviour, CookieBehaviour, UnboxReward, ClothShopPreview and ShopDetails are moving to named entries on GameConsts at the same time. The cat code should use the same place, with names in the DEFAULT_SOUND_SIMULATION_* style to match the purchase sound (63) those shop classes use.

I could add a private enum or local constants inside MeowBehaviour. That would split sound IDs across files again, and playSound takes an int, so an enum would need casts at every call. Shared int constants on GameConsts keep a single source of truth and leave every call as a plain argument swap. Each new constant must hold exactly the old value: 45, 60, 51, 52, 46 and 61. Footstep 1 and 2 stay separate names because the random branch relies on them differing. The two chilli calls share one constant, because today they play the same clip.

GameConsts needs these entries added, and any further raw playSound numbers elsewhere in the project still need a look. There is little runtime logic to test. A useful check asserts that each GameConsts sound constant equals its former literal, so that gameplay audio cannot silently change. A grep for playSound followed by a digit should also come back empty for this class.